When a plug-in instance closes, its container is only cleared if that container appears in the manager's list of loaded plug-ins. A container that built an instance but isn't in that list keeps a stale reference to a closed plug-in. Closing should always release the reference in the container that created the instance, registered or not, without clearing a newer instance that container already holds.

Today the PlugInClosed handler gets only the sender. It walks LoadedPluginsUnique and clears any container whose PlugIn is that sender. The handler is wired up where the container creates the instance, so the container is known at that point but is thrown away. As a result, a container outside LoadedPluginsUnique never gets cleared, and each close pays for a scan of the whole list.

I'll have the container pass itself along. The AddHandler call becomes a lambda that calls PlugInClosed(Me, sender), and the manager clears just that container. I keep the identity check PlugInCont.PlugIn Is sender, because the container may already have built a replacement by the time the old instance raises its close event, and that newer instance must survive. Using a lambda means RemoveHandler with AddressOf no longer matches, so any code that detaches this handler probably needs a look. Tests should pin three cases: an unregistered container is cleared on close, a container holding a newer instance is left alone, and a registered container still gets cleared.